The course workspace view model no longer matches the rest of the application. The course, pupil, service and window classes it calls have been reworked around it, so it still uses the old member names, the old messenger-based save notifications and the old global main view model. The file does not compile, and the course info command has nothing to run. It should work against the current classes again: saving, adding and importing pupils, opening the options and course info dialogs, and the archive flags should all behave as their comments describe.

Right now this view model is written against an older shape of its neighbours. It reads Course.Title, Course.LogoURL and Course.BelongsToAllPupilsCourse. It branches the save on IsPersonView and calls SaveSuspend on the absences view models. It pushes pupils and teachers through MessengerService.SendSettingChangingMessage and reaches into ViewModelLocator.Main for statistics, progress panels, info text and adding pupils. It also checks pupils with o.Selected. The other files now use Course.Name, IsAllCourse, Pupil.IsChecked, repository Save, and MainWindowViewModel.TryToGetGlobalMainWindowViewModel. defaultGender is a real Gender enum (Gender.Male), and the other part of this partial class no longer uses SetProperty. Those old names probably no longer exist, so I need to bring this file in line with them.

For saving, I'll branch on IsAbsenceViewVisible. When it is false, I save the current pupil's AbsencesViewModel. When it is true, I save the course-wide AbsencesVM. Both paths call SaveModifiedAbsences, and both keep the null-conditional calls so a missing view model is still skipped. The course write depends on a non-empty Course.Name now, not LogoURL, and I'll update the comment to match. With an empty name, IsModified stays true as before. Statistics refresh only while a global main window view model exists, and then it calls UpdateStatistics() directly. The unitOfWork in that using block is then unused, and I should look at whether it can go. Teachers and the current pupil are saved by calling their own Save(), not by sending a message.

In AddPupil, the guard becomes the service's CheckRestriction(). The RestrictedActionMessage takes the dedicated resource string, because the old info text came from the main view model I'm moving away from. Pupil and CourseToPupil go through the repositories' Save method, the same way the insert-pupils dialog now does it. After creating the pupil view model I call pupilViewModel.Save(), and I drop the Main.AddPupil call. Whatever the main window did with that still needs a check, probably through ZenmezoServíceActiveItemsChanged, which is still sent. The ImportPupilsFromClipboard path and the background processing path also switch to Save(). In the background path I drop the ShowProgressPanel call. That is a visible loss of progress feedback, and I should confirm it is acceptable.

NewPupilGenderItem compares item.Gender against defaultGender directly, with no int cast. Single still throws if the gender list is empty or has duplicates, and the setter still reads value before any null check, so neither problem goes away here. InsertPupilsWindow gets SeatingPlannerVM in place of the main view model. That argument needs checking against the dialog's constructor. OptionsWindow is built with new and opened through ShowDialog(OptionsWindow.OptionCategory.Marks), and the RefreshMessage is still sent whatever the result. The selection check uses IsChecked. The three archive flags are derived from IsAllCourse and keep their existing polarity.

openCourseInfoCommand needs a target. I'll add a method that opens a CourseInfoWindow owned by the main window, with a CourseInfoViewModel built from Course.Id and a copy of Pupils. It calls NotifyCourseChanged only on an explicit true result. I'll also add a can-execute predicate that returns IsNormalView. I want to reuse existing state for that predicate rather than add another visibility flag.

Tests should check these points:
- Saving with an empty Name leaves IsModified set.
- With IsAbsenceViewVisible true, only the course absences are saved; with it false, only the current pupil's absences are saved.
- AddPupil under restriction sends a RestrictedActionMessage and stores nothing.
- A new pupil's gender matches the selected item.
- CanDoArchiveCourse and CanUndoArchiveCourse are always opposites.
- The selection check returns false for a null or empty Pupils and true when any pupil IsChecked.